The drawing code that reads a grouped shape's chart reference id still navigates through cryptic single-letter members (c, b, f, b). This hides what each step of the chain means and is fragile to maintain. It should read through the descriptive member names the rest of the drawing and chart code is moving to.

Right now the check in this file walks Grouping, Reference, Geometry, then c, c.b and c.b.f, null-testing each link, and then takes c.b.f.b as the relationship id. An empty or missing id is already treated as no id, so no lookup is attempted. The letters say nothing about what they hold. Related code is being moved onto named members, where the geometry's content exposes Series, and Series carries Binding and Reference. So I read the same chain as Content, Series, Reference, with Reference.Formula supplying the id string. HasGlowData uses the same Content.Series.Reference path, so this file stays in line with it.

Behavior should not change. Every link keeps its null guard, the empty-id early path stays as it is, and only the member names differ. I should still check that Formula really is the old string field and not some other member. Other places that still use the letter names probably need the same update. A test should pin down three cases: a grouped shape with a populated Reference resolves the same id as before, a null Series or Reference skips the lookup, and an empty Formula skips it too.